Countdown and remaining-time text shows the wrong number of days, and the hour count in the clock-style format is wrong, for short and long durations alike. Both formats should show the full number of days or hours the duration really covers.

Both formatters read `time.Day` as if it were the number of whole days in the duration. The long-form text picks the days message (4100004) when `Day > 0` and prints `Day`. The clock-style text builds total hours as `Hour + Day * 24`. If `time` behaves like a calendar value, probably a DateTime built from the remaining ticks, `Day` is a day-of-month component. It starts at 1, wraps at month length and is not a total. That would inflate short durations and wrap long ones.

`Ticks` is the duration itself. So I divide by `TimeSpan.TicksPerDay` for whole days and by `TimeSpan.TicksPerHour` for total hours, and test `Ticks >= TicksPerDay` to choose the days message. I keep `Hour`, `Minute` and `Second` as the remainders, since those components are still right within a day. The `Second < 0` guards stay as they are. Tests should cover: just under one day (no days message), exactly one day, a span longer than a month (for example 40 days), and the clock format at 25 hours.